In the design-time constructor of BulkImportSparesCollectionViewModel, the sample spare entries all take their EstimatedCost from a local integer named simply `value`. The name tells a reader nothing about what the number means, and in a view model where "value" is a common word it is easy to misread. The local should carry a name that says it is the estimated cost used for the sample spares, so the design-time setup reads clearly. Behaviour must not change.

Right now the parameterless constructor, which passes a design context to the base class, declares `int value = 50` before the IsInDesignMode check. Inside that branch it builds several sample spares with maker reference, plate sheet, drawing position, stock levels and so on, and each one sets EstimatedCost from that local. The only job of the local is to be the shared estimated cost, but its name hides that, and a reader has to follow it into the initializers to learn what it is for.

I'll rename it to estimatedCost so it matches the property it feeds. I'm keeping it as one shared local, not writing the literal 50 into each initializer. That would scatter the same number across four places, and a later tweak to the design data would then need four edits. Pulling it up to a class-level constant also looks like too much for data that exists only for the designer. The value stays 50 and the type stays int, so the design-time output is the same. I also have to make sure the new name doesn't clash with a field or property in scope. EstimatedCost is a property of the spare items set in object initializers, and the local's different casing keeps them apart, but I'll still check the class members for an existing estimatedCost field.

Every use of the old name has to change. There are four EstimatedCost assignments, and I'll search the rest of the constructor for any other reference to `value` so none is left pointing at a missing identifier. Since this is a rename, a test adds little. At most, a check that the design-mode collection still holds entries with EstimatedCost 50 would confirm nothing shifted.